The test for a licence node without a dongle or licence file only checks that the state is None. A refused licence request gives that same state, so the test passes even when the holder rejects the token. It should prove that the holder accepted the token and returned its own licence.

Today WithoutDongleAndLicenceFileTheServiceRunsUnlicensed starts the transport service on the licence node and requests the licence with the token. It then checks that State is VspLicenseStateEnum.None, that ExistAnyDongle is false, and that APS79 is allowed as a free type. The same result appears when the holder turns the request away, so the test cannot tell a working exchange from a broken one. The same work changes CryptHelper.CryptStringToStringUTF8: decrypt now defaults to false, and the machine-key argument becomes ignoreErrors. The token that a node reads from the database and sends probably depends on that helper. That makes the exchange the thing to pin down.

State stays None in both outcomes, so I assert on StateMessage instead. It should equal VspLicense.FailReadLocal, which is the message of a local read that found no licence, not the error of a refused request. I also reword the summary to say the licence is served to a node that sends the token read from the database. Because the default for decrypt flips, every positional caller of the helper still needs a look. The proxy password reader, for example, now has to pass true explicitly.